The world boss dungeon manager no longer builds against the current definitions. Its `noblesse.Define` import is written as a namespace import, and its deck loop starts from a `DECK_POS` member that no longer exists. It needs to compile again and still walk every deck slot when setting up the world boss deck.

The file imports `noblesse.Define` as a namespace, but the project now treats `Define` as a static class, so it has to be a static import. This matches other files, such as `DungeonManager_WorldDungeon` and `TableLoader`. The deck setup loop switches to `DECK_NUM.DECK_WORLDBOSS` and then iterates from `(int)NobDefine.DECK_POS.LEFT_FIRST` up to and including `NobDefine.Constant.MAX_DECK_COUNT`. It reads `deck.CharacterList` for each position and skips entries that are `<= 0`. `LEFT_FIRST` is gone from the enum, and the first slot is now `FRONT`. I keep the loop shape and its upper bound, and only change the starting member.

The risk is the integer value of `FRONT`. If it differs from the old `LEFT_FIRST`, the loop visits a different set of positions. The indexer on `CharacterList` could also throw for a key the dictionary doesn't hold, since the loop casts each integer back to `DECK_POS`. I still need to check `FRONT`'s value against `MAX_DECK_COUNT`, which is 4. A test should pin down that every slot of the world boss deck is visited once, empty slots are skipped, and no lookup fails on a missing key.